The query helpers in this data-access class cast every search value to object before adding it as a command parameter, for example `Oledbcomm.Parameters.Add("@str", (object) str)`. The cast is redundant. It adds noise across the user, card, bank, product, barcode, box, call-type, item and memo lookups, and it makes readers wonder whether a different overload is being avoided. Please remove these redundant casts so the parameter setup reads plainly. Keep the exact same parameter binding, SQL text, filtering rules and results, because this is a readability cleanup, not a behaviour change.

Most lookup methods follow the same pattern. It clears `Oledbcomm.Parameters`, adds one named parameter holding the search value, and then picks SQL text depending on whether the value is empty or blank. The parameter is named `@str` in most places, `@pbacode` for the barcode lookup, `@str1` for the call-type listing, and `@pmemo` for `buysell_products[14]`, while the value is `str` everywhere except `@pmemo`. In each case the value is first cast to `object`. The only reason for such a cast would be to force the `Add(string, object)` overload of the OleDb parameter collection over a competing one.

The competing overload is `Add(string, OleDbType)`. A string has no implicit conversion to that enum, so with a plain `str` argument overload resolution still lands on `Add(string, object)`. The cast changes nothing: the same overload is chosen, the same value is bound, and the same `OleDbParameter` is produced. That makes dropping it a safe readability edit. For `buysell_products[14]` I expect the same outcome, because the array is probably of strings or objects. I still need to confirm its declared element type, since an enum or integral element could resolve differently once the cast is gone.

I am deliberately not moving to `AddWithValue`, and I am not adding explicit `OleDbType` parameters. Either would be a different change, touching how types are inferred, and could affect LIKE matching against the Access columns. The goal here is only to remove noise. The surrounding logic stays exactly as it is. That includes the exact-empty check in the user and product searches versus the trimmed check in the card, bank and item searches, the missing ORDER BY on the unfiltered bank list, the `num>5` exclusion, and the last-row-wins barcode read.

The edge cases are the values that take a different branch. An empty string still binds the parameter even when the SQL does not use it, and whitespace-only input still behaves differently between the user search and the card and bank searches. None of this depends on the cast, so it stays the same. OleDb binds parameters by position rather than by name, but each method adds exactly one parameter, so order is not affected. No other files need to change, because the method signatures and return tables are untouched.

For verification, the project should compile with no new warnings or ambiguity errors, especially at the `@pmemo` call. Each search should return identical tables for three kinds of input: an empty string, a whitespace-only string, and a normal filter value. A test could also check that after each call `Oledbcomm.Parameters` holds a single parameter with the expected name and the original string as its value.